When a customer pays with PayPal and the payment completes, the order is not recorded anywhere. The site redirects to the success page and clears the order from the session, so the buyer, products and total are lost to staff. Completed PayPal orders should be appended to the orders spreadsheet kept under the site's App_Data folder, in an "Orders" sheet with a header row, one row per order. Nothing should be written when the buyer has not approved the payment. This matters because staff fulfil orders from that spreadsheet.

Right now `SaveOrderToExcel` in `CheckoutModel` is a stub that returns `Task.CompletedTask`, and nothing calls it. On the PayPal return path, once the capture succeeds, the handler reads the stored `PayPalOrderRequest` from the `PayPalOrder_{token}` session key, deserializes it, removes the session entry and redirects. That deserialized request is the only place the buyer's name, contact details, addresses, products and total exist, and it is dropped. The call belongs right after deserialization and before the session key is removed. Placing it inside the success branch keeps a rejected or unapproved return from writing anything.

The workbook path has to come from the site's content root, not the process working directory. Otherwise it lands somewhere different depending on how the host starts, and a test host cannot predict it. So I inject `IWebHostEnvironment` into the constructor next to `IConfiguration` and `ILogger` and build the path from `ContentRootPath`, "App_Data" and "sample.xlsx". I create the directory first because App_Data may not exist on a fresh checkout. Using EPPlus's `ExcelPackage` on that `FileInfo` covers both cases: it opens an existing file or starts a new one.

For edge cases, the "Orders" sheet may be missing, so I add it and load the header row in one call. The next row comes from `Dimension.Rows` plus one, falling back to row 2 when the sheet is empty. I generate an order number from a GUID and write the date in UTC with an explicit number format so it reads as a timestamp. The payment method is the fixed text "PayPal". Products are joined into one cell as name, quantity and price with two decimals. The method keeps its `object` parameter and casts it, so the existing signature still works. EPPlus licensing probably has to be configured at startup, and that still needs a look.

The test needs to pin down three things. First, after the unapproved return the workbook file does not exist. Second, after approval, row 2 holds the buyer name, "PayPal", the formatted product string and the total. Third, row 3 is empty, so exactly one row was written. Reading the file from the test host's content root also checks that the path is built from the environment rather than a hard-coded location.